The example host that our tests use to build levels steps frames at 64 a second. The game runs at 128 a second, so anything that depends on the step size behaves differently in tests than in play. The host should run frames at the game's rate.

Host.Step is currently 1/64. Run uses it to drive each frame in the game's order: FixedUpdate and the physics step, then Update and LateUpdate. The comment on Run says it runs frames "as the game runs them", yet the rate it states is 64 a second. Per-frame forces, buoyancy near Surface, and anything counting frames therefore integrate over a step twice as coarse as in play. I am setting Step to 1/128 and changing the Run comment to match. I want to keep a power of two instead of some arbitrary rate, because the comment on Step relies on that: the clock sums exactly, so "Run for N seconds" reaches N without drift and without an extra or missing frame at the end.

Each simulated second now costs twice as many frames, so tests get slower. Any test that hard-codes a frame count, or tunes a tolerance to 64 Hz, needs a look. A test should check that running one second advances the clock by exactly 1, and that the `until` early stop still reports correctly.